Timers in the timer manager misbehave when a callback fires mid-update. If a callback throws, its timer is never recycled and stays allocated. When a timer finishes and recycles itself during the update loop, the next live timer is skipped for that frame, so its timing drifts. Timers should always be returned to the pool, and every live timer should be updated exactly once per frame.

Right now the delegate passed to timer.Excute calls the user callback and only afterwards sets Using and calls Recycle(timer.Index). If callback() throws, the recycle never happens and the timer leaks from the pool. Wrapping the callback in try/finally makes the cleanup run no matter what, in both the one-shot path and the repeating path (the one passing true). The exception still propagates, so the catch around the update loop still sees and handles it as before. The one-shot path also sets Using = true before recycling, and that has to move into the finally along with Recycle.

The second problem is in the update loop. It indexes Alive directly, and a callback that recycles its timer removes that timer from Alive. The following entry shifts into the current slot and the loop skips it until the next frame, as the existing comment admits. I'll iterate over a snapshot from Alive.ToArray() and run OnUpdate only on timers that Alive still contains. That way a timer removed by an earlier callback in the same pass isn't updated. A backward loop would be cheaper, but it breaks when a callback removes other timers or adds new ones. The Contains check is linear, which is probably fine at these list sizes. Tests should pin down three things: a throwing callback still recycles its timer, two timers that expire in the same frame both fire, and a timer cancelled by another timer's callback does not fire.